The project folder "001_AssistantTalabe" has been renamed to "AssistantTalabe". The test helpers still build paths with the old folder name, so they cannot find the built program or App-Config.xml. The tests need to point at the renamed folder again.

WithProgram creates a temporary "program-" folder with a GUID name. It copies the Debug build output from Portal.Root/001_AssistantTalabe/bin/Debug into that folder, then copies App-Config.xml from the same project folder. It runs the body and cleans up in the finally block. After the rename, Portal.CopyFolder and File.Copy are pointed at a folder that no longer exists, so every test that uses WithProgram fails before its body runs. I swap the folder segment for "AssistantTalabe" in both calls and keep the rest of the path pieces as they are.

I could pull the project folder name into one shared constant. That would give an extra name to track, though, and the config Write helper in the other test file hard-codes the same segment. I update that helper the same way instead. I should search the project for any other "001_AssistantTalabe" strings. The existing tests already check this: WithProgram has to reach the body with the program folder filled in.